The test TheOtherAvatarModAndThisOneTakeTurns blocks synchronously on a task's result to get the child process's output. This is the sync-over-async pattern that xUnit analyzers flag, and it risks a deadlock. The test should await the output instead, so it runs cleanly and its behaviour stays the same.

The test starts a dotnet process with the host assembly and "--with-manuka", waits up to 120_000 ms for it to exit, and then reads `read.Result` to get the captured output. Calling `.Result` on a task inside a synchronous xUnit fact blocks the test thread. xUnit's analyzer probably warns about this, and it could tie up threads under the test synchronization context. The fix is small: make the fact an async method returning a Task and await `read` where `.Result` was used.

I fully qualify System.Threading.Tasks.Task rather than adding a using, which keeps the change local. I'm assuming there is no clash with a Task name in the file, but that still needs a check. `WaitForExit` stays a blocking call with its timeout assertion, so ordering is unchanged. The output is only awaited after the process has exited, which means the await normally completes at once. The assertions on `blocks` stay as they are and still pin down the alternating output.